The XmlAccessorType attribute on BaseServiceType, and on its sibling types in the complextype.v1 namespace, names its access mode as a run of Unicode escapes. It is hard to read, review and search for. Readers should see the access mode as the plain FIELD name, with binding unchanged.

Right now the XmlAccessorType attribute on BaseServiceType passes an XmlAccessType member spelled entirely with \u escapes instead of ordinary letters. A search for FIELD won't find it, and a reviewer can't tell the access mode at a glance. Its sibling XmlType attribute, with Name "BaseServiceType" and PropOrder "value", is already written plainly. I'll write the member as FIELD directly. I won't add a comment explaining the escapes, because a comment leaves the identifier unsearchable and only hides the problem.

The same escaped form appears on the other complextype.v1 classes: Country, Codification, Address, Description, BaseNameType, BaseServiceListType, GIAMIEntityType and GIAMIAdminType. I'm changing them together so the namespace stays consistent. Nothing else on these classes changes. This should be a readability change only, so the build must still compile, and a round-trip marshal/unmarshal test of BaseServiceType should pin that JAXB still uses field access and keeps the "value" element intact.